The manager program has no value of its own among the application kinds. It cannot say whether it is starting normally or straight into the shipping paper wizard. Both start modes need their own identity, and reusing SimplyShipping is not acceptable because settings store that name.

The enum that lists the application kinds currently ends at Default, SimplyShipping, QuickShip, ADRCheck and PackingInspector. Nothing in it describes the manager GUI. It would be tempting to reuse SimplyShipping, but FormAppSettings stores that member's name, so giving it a second meaning would mix up saved settings. Instead I make the GUI's normal start an alias of Default, because it is the default program. The wizard start gets its own member. A comment records why SimplyShipping is deliberately not used. The file also needs License to resolve unambiguously to the App.Security type. Some other imported namespace probably defines a License as well, so I add an explicit using alias.

There are two edge cases. First, because StartOBDALIO equals Default, ToString on that value may return either name. Any code that persists Default's name needs a look. Second, StartOBDALIOWizardShippingPaper takes the value Default + 1, which could collide with an existing member depending on where Default sits. I have to check that. A test should pin that the wizard member's value differs from every other member's, and that SimplyShipping's stored name is unchanged.